Two things in the promotion segmentation and trigger-header code are wrong. First, the signup window comes out inverted. When a promotion item filters on signup dates, the minimum signup age is taken from the start date and the maximum from the end date. Because ages are counted in days back from now, the minimum ends up larger than the maximum, and the segmentation search matches the wrong participants or none at all. Second, when an existing trigger header row is reused on a later run, its last-executed time is never refreshed. That makes it impossible to tell when the item actually last ran. Both should reflect reality.

In the signup-requirement setter, I take today minus SignupStartDate as minSignupAge and today minus SignupEndDate as maxSignupAge. The existing comment already spells out the problem. With today at 2000-01-31, a start of 2000-01-01 gives 30 and an end of 2000-01-21 gives 10, so min is 30 and max is 10. The earlier date is always the larger age, so the assignments are simply swapped. The fix is to derive minSignupAge from SignupEndDate and maxSignupAge from SignupStartDate, and to rewrite the comment so it states the corrected mapping. I am keeping the .Value calls. A null date still throws, and the comment should keep saying so. Validating nulls is a separate decision from this swap.

In the trigger-header writer, one header row per promotion item is reused across runs. The UPDATE branch for an existing trigger sets only PromotionState, PromotionDisplayName and PromotionItemDisplayName. LastExecuted therefore presumably keeps whatever the insert wrote, which is probably not what consumers expect. I will add LastExecuted = DateTime.Now to the update statement and its parameters, alongside the existing fields. The comment about minimums being changed later by UpdateHeader stays true, so I only add the run time to its wording. I am not moving the timestamp into UpdateHeader, because this update is where each run touches the existing row. I still need to check how the insert path sets LastExecuted so the two stay consistent.

A test should pin the signup case with fixed dates and assert min is below max with the expected day counts, e.g. 10 and 30 for the example. For a reused header, a test should assert that LastExecuted advances on a second run while the row Id stays the same.